Several names in the Windows events helper no longer describe what they hold, and that makes the code harder to read and maintain. ReadLastDate's parameter is called eventType, but it is matched against the channel name key in each state-file line. In the stream-log selection, the sorted file list and the chosen file have vague names (diags, data). The code should be renamed so each identifier says what it is, and the doc comments should match. Behaviour must not change, and callers that pass the argument by position should keep working.

ReadLastDate splits each state line on the separator, which defaults to '#'. It returns the parsed date from the first line whose trimmed key equals the argument. A null or empty argument, no matching line, or an unparsable date all give null. The argument is a channel name, for example "Application", and the wrapper that passes _newState and _stateFileSeparator uses the same misleading parameter name. I'll rename the parameter to channelName in both the helper and that wrapper, and update the summary, which currently describes the behaviour in terms of eventType. A callsite that passes the argument by name (eventType:) would stop compiling, so I still need to search for those. Positional calls are unaffected.

In the crash-collection code, the files are ordered by LastWriteTime, and the first one written at or after eventDateTime is picked, or null if none qualifies. That result goes to HPDaaSLogHelper. "diags" and "data" say nothing about this. filesByWriteTime and streamLogFile do, and the comment that says "data is null" should name the new variable. I'm keeping the OrderBy/Where/FirstOrDefault chain as it is rather than collapsing it. The null case, where the helper is still queued with no file and IsSourceApplicationError is set to true, must stay exactly as it is.

This is the same kind of cleanup planned for the neighbouring providers, so the changes here are pure renames. A test should pin down that ReadLastDate still matches a trimmed key such as " Application " against "Application". It should also check that a null or empty channel name and an unparsable date return null, and that when no file has LastWriteTime >= eventDateTime, the helper is still created with a null file.